The generated `GetId()` overrides in the Sdk.Ebx classes are hard to read. They wrap every `GetType()` call in redundant `(MemberInfo)` and `(object)` casts. The wanted outcome is a plain, readable form that behaves exactly as before. This matters because the same pattern is repeated across many classes and will need to be maintained.

Today `GetId()` returns `__id` when it is non-empty. When `__id` is empty it builds the name from the runtime type. If `GlobalAttributes.DisplayModuleInClassId` is set and an `EbxClassMetaAttribute` with a non-empty `Namespace` is found, it returns "Namespace.TypeName". Otherwise it returns the bare type name. Each type lookup goes through `((MemberInfo)((object)this).GetType())`. The casts add nothing. `Type` already derives from `MemberInfo`, so the generic `GetCustomAttribute<T>` extension binds to it directly, and `.Name` resolves the same way on `Type`. The `(object)` cast only forces the non-virtual `Object.GetType`, which is already what gets called.

I will remove the casts and call `this.GetType()` directly, keeping the control flow and the empty-namespace guard untouched. The sibling classes use the same pattern, so they get the same cleanup. Some use a slightly different spelling, for example a `(string)` cast on `Namespace` or `global::` qualified casts. I would only rewrite instead of regenerating if the generator template is out of reach, which still needs a look. A test should check that the ids come out identical in three cases: with the flag on and a non-empty namespace, with an empty or missing attribute, and with the flag off.